When the RealTek device never sends a valid reply, GetOSD hangs forever. It keeps rereading while the reply is a 0x50 busy/null reply or its first byte is zero, so the calling tool freezes with no way to recover. Reading or writing OSD values also leaks unmanaged buffers on every call, so memory grows during long sessions. GetOSD should give up after a fixed number of tries and return 0, the value it already returns when no path applies. The native buffers should be released once each transfer is done.

The RealTek branch of GetOSD runs a `while (flag == 1)` loop. Each pass writes a request, waits, reads 12 bytes into check_buf through HID_i2cread, and clears the flag only when check_buf[3] is not 0x50 and check_buf[0] is nonzero. Nothing else bounds the loop, so a silent or misbehaving device blocks the caller for good. Each pass also fills a fresh unmanaged pnt buffer and never frees it. The other read path has the same problem with tmp_pnt and pnt, and so does the HID_i2cwrite path in the write routine.

I'll add a retry counter checked at the top of the loop. When `retry++ >= 10`, GetOSD returns 0, which allows ten full attempts. Returning 0 fits the existing contract, since callers already treat 0 as "no answer". The drawback is that callers can't tell a timeout from an unsupported path. I'll note this in the doc comment rather than add a new return code, because that would touch every caller. I'll free pnt inside the loop right after the copy into check_buf. That way the early return never leaks a buffer and each pass frees its own allocation. I'll free tmp_pnt right after its copy, then the outer pnt, and the write routine's pnt after the write block. I still need to check that nothing reads these pointers after the new free points.

A test should fake a device that always replies with 0x50 and check that GetOSD returns 0 after exactly ten reads. It should also fake a device that succeeds on a later try and check that the normal value comes back.